Two problems in the entity invoice search screen. First, exporting the search results to Excel can fail while the workbook is being built or while the download service saves it. When that happens the busy indicator can stay on, and the user gets no clear message. A failed export should always clear the busy state and show a warning with the error. Second, selecting an OCR row can leave an invoice id from an earlier selection in place. That id keeps download enabled for an OCR entry that has no download.

In the export routine, the workbook is built with an XlsxFormatProvider, written to memory and rewound. Then AddIsBusy is called, ProcessDocumentDownload is awaited, and RemoveIsBusy is called. No part of this is guarded. If the await throws, RemoveIsBusy never runs and the UI stays busy. If building or writing the workbook throws, the exception simply propagates. Afterwards the code checks whether the returned path is non-blank and reports success.

I want two layers of protection. An inner try/finally around only the awaited download makes RemoveIsBusy run whenever AddIsBusy ran. An outer try/catch around the whole export, workbook building included, turns any exception into a Warning alert with the exception message and returns early, so the success check is skipped. I could use a single try/catch with RemoveIsBusy in the catch, but then the workbook-building failures would call RemoveIsBusy without a matching AddIsBusy. Keeping busy handling in its own finally keeps the pair balanced. Because the path check sits after the catch, the path has to be declared before the outer try and initialised to null. A successful download that returns a blank path still just skips the success message, as it does now.

For OCR selection, OnSelectedOcrInvoiceChanged only hides InvoiceDetailsView. Its comment admits that a stale SelectedInvoiceIdentifier from an earlier selection keeps download enabled. I will set SelectedInvoiceIdentifier to null when a valid OCR item is selected and update the comment to match. Tests should check three things: a throwing download service clears busy and shows a warning, a failing export shows no success message, and selecting an OCR row after an invoice row disables download.